The gesture handler tests and builds raycast masks with raw Unity layer numbers: 5 for UI and 8 for the joystick. The joystick logic and camera code do the same. Nobody can tell what these numbers mean, and if a layer is ever renumbered, each call site has to be found by hand. The layer checks should refer to named, shared layer definitions so their intent is readable and stays consistent across the code.

Right now the gesture handler casts a ray with Physics.RaycastAll using a mask of (1 << 5) | (1 << 8) | (1 << 20). When it walks the hits, it compares collider layers against 5 and 20 to take the UIWidget path, and against 8 to flag m_isClickOnUILayer. JoyStickLogic forces itself and its children onto layer 8 and checks hits against 5 and 8, so the handler and the joystick have to agree on these numbers, and today nothing but the literals ties them together. I'll switch the UI and joystick indices to the shared BGGameConst layer constants that JoyStickLogic and CameraLogic are moving to as well. That way one definition drives every site. I prefer this to LayerMask.NameToLayer lookups because those add string-based lookups at runtime. It also fits the integer constants the other files now use.

Layer 20 has no matching constant among those in use here, so I'll leave it as a literal for now. It probably deserves a named constant later. Behaviour should not change as long as LAY_IDX_UI is 5 and LAY_IDX_JoyStick is 8. A test should confirm that, and check that taps on a joystick collider still set m_isClickOnUILayer.